The read-only client for the effective default cluster apply policy has no interface of its own. The configured-policy client and the host software clients do, split into synchronous, asynchronous and combined contracts. Code that reads the effective policy therefore has to depend on the concrete class, and it cannot be mocked or injected the same way as its siblings. I want it to expose the same kind of contracts, covering its GET in both the blocking and the cancellable async forms. The contracts should carry the same documentation, and callers should be able to program against an abstraction.

The file already has the client for the effective default apply policy. Its summary describes it as a read-only client with GET only. It shares the construction, header and error handling rules of the configured-policy client and uses the path suffix "/effective". Before that class, inside EvteTo.Bindings.vSphere.Api, nothing declares what the client promises to callers. The related clients being reworked alongside it, the configured apply policy and the host software solutions and last-check-result clients, each gain a Sync interface, an Async interface and a combined one, all deriving from IApiAccessor. This client needs the same so the set stays uniform.

I am following the three-part split the siblings use. The Sync interface holds the plain GET returning EsxSettingsDefaultsClustersPoliciesApplyEffectiveEffectivePolicySpec and the WithHttpInfo variant returning an ApiResponse of that spec. The Async interface holds the Task-returning versions of both, each taking a CancellationToken that defaults to default(CancellationToken). The combined interface inherits from both plus IApiAccessor and adds nothing. I am keeping it this way, rather than folding everything into one interface, so that a consumer that only does blocking calls can depend on the narrow Sync contract, exactly as with the other clients.

I also consider reusing or extending the configured-policy interfaces, since the effective client borrows that client's construction and error rules. That would be wrong. The configured-policy contract includes a Set operation taking a ConfiguredPolicySpec, and its GET returns the configured spec rather than the effective one. The effective endpoint is GET only and returns a different model, so it gets its own interfaces with no Set member. Sharing stays at the implementation level, not the contract level.

Several things need a look in the rest of the file. The class declaration has to list the combined interface. Its existing method names, return types and parameter lists also have to match the new members exactly, including the optional cancellation token on the async pair. Otherwise the build fails or an explicit implementation is needed. The async signatures write default(CancellationToken) unqualified while the parameter type is fully qualified. I need to confirm a using for System.Threading is in scope, because only the Tasks namespace is visible near the top. The exception documentation points at EvteTo.Binding.OpenApi.Client.ApiException, which should match what the class actually throws.

For the documentation I am carrying over the endpoint's own description to every member. It says the effective policy describes the defaults applied to properties left unset in the configured policy, and it points to the PUT and GET methods on the configured side. That way IntelliSense shows the same text whether a caller goes through the class or through an interface.

A test should pin down a few things. The concrete client must be assignable to the Sync, Async and combined interfaces. The combined interface must expose exactly the four GET members and no setter. Each member's return type must be the effective-policy spec, either bare, wrapped in ApiResponse, or inside a Task. A mock built from the combined interface should be usable wherever a caller previously needed the concrete class. A light check that the async members accept a cancellation token and honour it when it is already cancelled would also guard the async contract.